The process-runner logging code uses unclear local names. soutput and soutput2 hide which stream is stdout and which is stderr, so the failure log reads as if it used the wrong stream. Give the locals descriptive names so the code is easier to read and review. Logging and return behavior must not change.

After the process finishes, the method reads tOutput.Result into soutput and tError.Result into soutput2. It logs each with an " Info: " or " Error: " prefix, then logs the exit code. When proc.ExitCode is not zero, it logs sCommand, sArgs and the stderr text with the flag set to true, and it returns false. The name soutput2 suggests a second piece of output, not stderr. Someone reading the failure branch could think stdout is being reported. The code is correct, but it is misleading. I'll rename the two locals to sOutput and sError. That fits the Hungarian-style prefixes the method already uses, such as sCommand and sArgs.

This is a pure rename with no change in behavior. The message strings, log levels and the exit-code check stay exactly the same. Both variables are locals, so only this method needs editing, and the compiler will catch any use I miss. The same kind of naming cleanup is going into other files at the same time. No new test is needed. An existing test, if there is one, should still show that a nonzero exit returns false and logs the stderr text.